The update and licence tests do not talk to our real stub servers. They use a small HTTP helper written inside the test project. It serves a folder the way the update server stub does, or answers every request with 403 the way the licence server stub does. Because it is a separate imitation, it can drift from the stubs without any test noticing. I want these tests to run against the actual update server and licence server stubs, so that the tests also cover the behaviour of the stubs. The test-local imitation should then be gone.

Right now `AktualisierungTests` builds `HttpOrdner` instances. A field of the test class holds one that points at the stubs' `UpdateServer/Dateien` folder. The failing-catalogue test builds a second one over a temporary `server` folder. `LizenzserverLehntAbNichtsWirdUebernommen` passes `null`, which makes the helper answer 403 to everything. `HttpOrdner` picks a free loopback port and starts an `HttpListener` on a background thread. It maps the request path onto the folder and returns 404 for missing files. It only copies what the stubs do, so a change in either stub would go unnoticed.

For the file-serving cases I'll use the update server stub's own `UpdateServer.DateiServer`, passing 0 as the port and the same folder paths as before. I'm relying on it exposing `Adresse` with a trailing slash, because the test appends `hmv/` to it. I'm also relying on it being disposable, since it sits in a `using` block and in the test class field, and on 0 meaning "choose any free port". I still need to check all three of these against the stub. I'm not writing a new wrapper for this. The whole point is to exercise the stub's code directly.

The licence stub offers no such class, only `LicenseServer.Program.Main` taking a port string, so I'll call that. To get a port, I bind a `TcpListener` on loopback port 0, read the port and release it. This is the same trick `HttpOrdner` used. Then `Main` runs on a background thread, so it cannot keep the test process alive. There is no readiness signal, so a short sleep of 500 ms gives it time to bind before the request. There are two weak spots. The port could be taken between release and bind. The server also has no stop call and lives until the process ends. Both are worth keeping in mind if the test turns flaky.

Besides this file, the test project probably needs references to both stub projects; that still needs a look. `HttpOrdner` goes away, and with it the `System.Net`, `System.Net.Sockets` and `System.Threading` usings in its file. The assertions stay as they are. The licence request must fail with a `WebException` whose response status is Forbidden. The broken catalogue download must throw an `InvalidOperationException`. Now both are checked against the real stubs.